The test for muting through the legacy mixer only checks that the VAD monitor state becomes Mute. It never checks what the mixer feature reports to subscribers, and that value is what voice activity detection V2 reads. The test should also assert that the mixer feature reports disabled when the mic is muted.

Right now the test builds a VADMonAggregationViewModel and starts monitoring. It checks NotSupport, mutes the mic with legacyMixer.SetMute, and runs the queued callbacks. Then it checks only that VADMonState is Mute. Voice activity detection V2 does not look at VADMonState. It reads the value carried by the toggle event on the mic's "MixerFeatureId" feature, which means enabled while not muted. If that value broke, this test would not notice.

I'll cast the feature to IToggleFeature and subscribe to FeatureToggledHandler before muting. The handler records the event value through IPropertyChangedEvent.GetValue(). After RunQueuedCallbacks I assert the captured value is false. The subscription has to come before SetMute, or the event would be missed. The captured value starts as null, so if no event fires the assertion fails instead of passing by accident. I'm not changing any production code here, only the test.